The field `isCommericialInvoice`, used across the carrier transformers (FedEx, DHL, LTL, Endicia), is misspelled. It should read `isCommercialInvoice` everywhere. That makes the code easier to search and read, and stops the typo from spreading into new code. Behavior must stay exactly the same.

In this FedEx transformer the constructor reads `CommercialInvoice.IsCreateCommercialInvoice` into `isCommericialInvoice`. `SetCreateInvoice` then checks that flag to set `IsCreateAnInvoiceStr` to "True". The field is not declared in this file, so it probably lives in a shared base transformer. That means the rename has to happen at the declaration and at every assignment and read in each carrier subclass at the same time. Otherwise the build breaks. The FedEx international-goods, DHL, LTL and Endicia transformers all assign it, and the DHL one reads it too.

I want a real rename of the field, not an alias property kept alongside the old name. An alias would leave both spellings in the code. While I'm in these files I'll also give the vague `kgGlobal` accessors in the DHL and Banyan transformers descriptive names. That is purely cosmetic. Any test should only confirm that the invoice flag still produces "True" for FedEx and "C" for DHL when the config enables it.